The error logger in LoggingManager fails in two situations. When it is called outside a web request, for example from a background thread or a timer, there is no current HTTP context, so the logger crashes while resolving the application folder. When two errors are logged at about the same time, both writers read and rewrite the same XML log file, and one entry can be lost or the write can fail. Logging should work from any thread, and every error should land in the file intact.

Log starts by resolving the site root through HttpContext.Current.Server.MapPath("~/"). HttpContext.Current is null on any thread that is not serving a request, so that call throws before the existing try/catch is reached, and the original error is never written. I want the same root folder without needing a request. HttpRuntime.AppDomainAppPath gives the physical application path from the runtime itself. The trailing-backslash check that follows still applies whichever form the path takes.

The second problem is the read-modify-write on the log file. Log loads the document if it exists, appends an error element with a time attribute and a CDATA section, then saves. Two threads doing this at once can each load the old file, and the later save drops the other entry. If one thread saves while another loads, the load can also fail. Log and the lock can both be static, so a single private static object guards the whole span from File.Exists through Save, and calls serialize. The XmlDocument itself is local, so only the file needs guarding. This lock only covers the current AppDomain, not other processes or a recycling overlap, and I accept that. The failure catch stays outside the lock, so an exception releases it cleanly.

A test should call Log from a thread with no HTTP context and confirm the file is written under the application root. It should also fire many concurrent Log calls and check that the file parses and holds one error element per call.